The native C runtime start-up types (Progress, LanguageSupport, ThisModule) sit in a namespace called just "e". That name says nothing and wrongly files them with the engine's own C++ library. Readers should be able to tell from the name that these types belong to the C runtime's start-up machinery.

Today the Module1 fields CurrentState, PendingState, PreviousState and FinalState are typed as e.Progress.State. Methods such as TryInitializeNativeModule, HandleUnloadException, PinNativeHandle and ReleaseNativeHandle take e.LanguageSupport* parameters. The header comment in the file that declares these structs calls them types of "the engine and its C++ library". They are really the C runtime's CrtImplementationDetails types. I'll rename the namespace to CrtImplementationDetails and fix that comment. I'd rather do this than add a using alias or keep "e" with a better comment, because a fully qualified name is clear at every place it's used.

This only renames. Struct layouts, enum values like State.Uninitialized, and the logic stay as they are. Every reference to e. has to be updated, including typeof(e.ThisModule) in GetThisModuleHandle, plus other files I still need to check. No test changes behaviour here. A clean build with no leftover e. references is the check.